In the task scheduler loop, the local variable `maxrtasks` is misleadingly named. It starts at Int32.MaxValue and only ever drops to the lowest running-task count seen so far. A reader expects a maximum, which makes the sleep-backoff logic hard to follow. It needs a name that matches what it holds, with behaviour unchanged.

Before the loop over sortedTaskList, `maxrtasks` is set to Int32.MaxValue. After each task it compares that value with runningTaskCount. If the stored value is smaller, the sleep timeout is multiplied by how far runningTaskCount exceeds it. Otherwise the stored value is lowered to runningTaskCount. So the variable tracks the minimum running count seen during this pass, and it is the baseline for the slowdown. The name says "max", which is backwards. That makes the growth in timeoutMilliseconds look wrong at first reading.

I only rename it to `minRunningTaskCount` at its declaration, the comparison, the multiplication and the assignment. I keep the Int32.MaxValue start, the strict less-than test and the later clamp against taskScheduleMaxSleepTime as they are. The rename should change nothing observable. Any existing test of the sleep timing should still pass, and it's worth checking that no other references to the old name remain.